Creating a front lock fails when the front has no top or bottom limit. The operation throws instead of inserting the lock. A missing top or bottom limit should be handled the same way missing left and right limits already are, so locks can still be created.

When the lock is built, the left and right limits from GetFrontLimitR and its sibling are guarded. If either is null, its parameter gets 0. The top and bottom limits from GetFrontLimitT and GetFrontLimitB are dereferenced directly, and a comment says the front needs both. So when either lookup returns null, reading Eid throws and newLock.Insert(true) never runs. I want LimT and LimB to follow the same null-to-0 convention as LimR, so a missing limit is stored as 0 and the lock is still inserted. I drop the comment because it no longer holds.

I keep the LimFLR expression as it is, since it only depends on the left, right and FLR limits. Other code that reads limT or limB probably assumes they are non-null, so that still needs a look. A test should build a lock for a front with no top limit, one with no bottom limit, and one with neither. Each should insert, with LimT or LimB set to 0.